Creating a steel-bar library object quietly reads its library from a fixed folder next to the executable, so the data may be loaded twice and can't easily come from anywhere else. Construction should not touch the disk; the library should load only when asked, from a folder the caller chooses.

Right now `CSteelLib` gives `CurLibDir` a default of the "SteelLib" folder under `AppDomain.CurrentDomain.BaseDirectory`. Its `New()` calls `LoadSteelLib()` whenever that folder exists. `frmMain.SetSteelLib` then calls `LoadSteelLib()` again through `SteelProject.CForebearClass.CSteelLib`. So building the object has a hidden file-system side effect, the library can be read twice, and the path is fixed inside the class. I'll drop the constructor and the default on `CurLibDir`. I'll also have `LoadSteelLib` take the directory as an argument, probably storing it in `CurLibDir`. `SetSteelLib` will then pass the same BaseDirectory\SteelLib path, so the form keeps its current behaviour but names the location itself.

`CurLibDir` is now Nothing until a load happens, so anything that reads it earlier needs checking. The old constructor only loaded when the folder existed. I need to confirm `LoadSteelLib` copes with a missing folder, or the caller must check first. Other callers of the parameterless `LoadSteelLib` also need a look. A test should pin down that constructing `CSteelLib` reads nothing, and that loading from a given folder sets `CurLibDir` to it and fills the bar data.